The insert statement built for the MS Access frame-type rows writes Laborers and Minutes using the machine's current culture. On systems where the decimal separator is a comma, the SQL can be malformed or store wrong values. The numbers should always be written in a culture-independent form.

The insert builds its SQL text with a StringBuilder. FrameType goes through EscapedStringWithQuotes, and the numeric values are passed straight to sb.Append. Append formats numbers with the current thread culture. If Laborers or Minutes is a fractional type, a locale such as German writes a comma as the decimal separator. Inside a VALUES list that comma splits the number into two values, so the statement fails or shifts columns. I don't know the exact types of these two properties from here, so I should check them. Formatting with CultureInfo.InvariantCulture fixes the text no matter what locale the machine uses. I would rather do that than change the thread culture around the call, which has wider side effects. A parameterized command would be a bigger rewrite of this builder.

FrameTypeId is appended the same way. It is probably an integer, so a separator is less likely there, but that is worth confirming. The comment about how numeric values are appended also needs updating. A test should run the insert under a comma-decimal culture with fractional Laborers and Minutes, and assert that the SQL text uses a dot and that the values round-trip.